The stage data in PlanWindow uses bare tuples whose fields are reached as Item1, Item3 and so on. Both `Words` and `Alone` work this way, and the comment on `Words` only says "a label with three ints and a flag". Readers cannot tell what each field means. The fields should have descriptive names and the comment should explain them, with no change in behaviour.

Right now `Words` is a `List<ValueTuple<Label, int, int, int, bool>>`, and its doc comment says no more than the type does. `Alone` is declared with fully qualified `System.Collections.Generic` and `System.ValueTuple` names that push it far off the line. Consumers read `a.Item3` and `word.Item1`, which says nothing about what those values are. I plan to switch both fields to C# named tuple syntax: Block, Mentee, Line, Total and OnLeft for words, and Note, At and Parts for the alone entries. Both will use target-typed `new()`. Tuple element names exist only at compile time, so the runtime type stays `ValueTuple` and nothing about layout or equality changes. I'm keeping tuples instead of introducing small structs, because that would be more churn than a readability fix needs.

The comment on `Words` gets rewritten to say what each slot holds. The consumer that adds parts and words to `stage.World` should move to `.Parts` and `.Block`. Any other `ItemN` uses on these lists probably need a look too, though they would still compile. Tests should only confirm that rendering order and behaviour stay unchanged.